The video player's targets-changed notification updates the shared tracked-target state without synchronizing with the rest of the view code, so concurrent access can corrupt that state or deadlock. Also, a "no targets" notification that arrives without a tracker sender is ignored when it should be handled.

Today the handler casts the sender to VideoObjectTracker and does all its work only when that cast succeeds. It walks the targets and builds entries whose Source comes from tracker.MediaSource, all outside _viewLock, even though the handler runs on the player's thread and other code presumably guards the same state with _viewLock. Simply wrapping the body in _viewLock is risky, because MediaSource is read inside it. If reading MediaSource waits on a lock inside the tracker (probably), I would hold _viewLock while waiting on the tracker's lock, and a thread taking them in the other order could deadlock. So I read tracker?.MediaSource into a local before taking _viewLock and use that local when building entries.

I also relax the entry condition to tracker != null || targets == null. A null-targets notification then reaches the existing targets != null check and whatever it does for "no targets" (probably clearing), even when the sender is not a tracker. With a null tracker, source is just null. A non-null targets list from a non-tracker sender is still ignored. Tests should check three things: a notification arriving while another thread holds _viewLock does not deadlock, a null sender with null targets takes the null-targets path, and entries still carry the tracker's MediaSource.